In 管理员管理, when a user adds a new row and types a staff member's name and a role's name into the StaffNo and RoleNo key columns, saving has to store their codes (StaffNo, RoleNo) in S_HasRole. It should not store the names, which would produce broken assignments. A regression test should pin this behaviour down.

The admin grid lets a user type a lookup's display name into a key column, as with 张… for StaffNo and 角色… for RoleNo. The saved S_HasRole row has to carry the codes, not the names. Probably the name-to-code translation works for ordinary columns but not for key columns on a freshly added row, so the key would be written or looked up by name. The fix belongs in the grid or lookup saving code, which still needs a look. I'm not going to special-case this form, because any folder with lookup key columns would hit the same path.

For the test, I insert a fresh staff and role, each with a unique NewKey(8) code and a name built from it. Then I open 管理员管理, pump messages, and set the cell values on row 0 of the inner DataGridView, which I expect to be the new row. After that, folder.UpdateData() must return true, and querying S_HasRole by StaffNo must return the role's code. Using unique keys keeps the test from colliding with existing data.